Several screens misbehave under ordinary use. Tapping the daily board entry twice quickly, or closing the board and opening it again straight away, should leave exactly one board on screen that stays open. Today that path is not covered, and a stray copy or a board that vanishes is the likely result. The lottery section on the "My" page should show each grade's progress bar with the day's correct answers against that grade's goal, not only the countdown. Chat messages should keep any backslashes as typed. A launch with no reachable server should tell the user the network is unstable instead of waiting silently.

The money tests drive the player through a script using Play, which is private and static. The daily-board test opens the board with a single tap, takes a screen, and checks both grades: the tip on the unreached one and the lottery on the open one. Nothing checks a double tap, or a close followed at once by a reopen. That is where popups tend to break. A second instance can stack on top of the first, or a closing animation that finishes late can remove the board that was just reopened. I want the test to tap DayBoard twice, wait, tap Close, tap DayBoard again with no wait, and only then take the first screen. All the existing assertions on that screen then also show that one working board is present after the rough handling. The fix in the board code probably needs to guard against opening twice and make sure a pending close does not act on a fresh open. I still need to look at how the board is created and torn down.

For the lottery block on the My page, the test already checks the countdown text on Lottery/One/Time. With right set to 10, grade One's goal of 10 is met and grade Two needs 30 (10/30 is the value I plan to assert). So the sliders should read 10/10 and 10/30 on the first screen. I'll assert both, so the bars are fed from the same counts as the text.

I'm also making Play internal rather than private. Other test classes can then reuse the same setup, with its doubled, draw, groupB and later options, instead of copying it. The chat escaping test and the no-server launch test live in their own files and get fixes of their own.